The host builds prefabs and scene roots by filling every serialized reference of the game's components with blanks. For message windows such as CmnMessageWinNew, CmnRetryWindow and MaintenanceWin, and for the login bonus window, a blank is not enough. The game's code expects arrays with real items, specific buttons under specific roots, and a child column it copies. As things stand, those windows break when shown. I want these prefabs to come out with the structure their code relies on, registered from a host file the same way other entries are.

Right now Fill walks every component under a root and calls FillFields on each one. That fills each serialized reference with whatever the blank rule picks, and it knows nothing about what a given component actually needs. An AUIMessageWin ends up with an m_aMessageTexts array that holds no usable Text lines under parents, because SetMessageTextActive toggles the parent. A CUICmnMessageWin gets no ButtonSet roots with the Ok and Cancel buttons placed under them. Roots are also created without a RectTransform even when their components are UI, so IsUi only sees the types through the field check and never finds a RectTransform on the owner.

My plan is a per-type hook. Shape<T> registers an action keyed by type. In Fill, I collect the component's type chain from the base class down and run each registered shape before FillFields. A base shape like MessageLines on AUIMessageWin and a derived one like ButtonSets on CUICmnMessageWin then both apply, with the base running first. The chain stops at the first type outside s_game, so engine base types are never looked up. Running shapes before the rule is the point: FillFields only fills what is still empty, so anything a shape sets survives. Shapes themselves use SetIfNull, so a prefab build that already set a field is not overwritten. I considered a bespoke build callback per prefab instead. I rejected it because message windows can appear wherever the blank rule creates one, not only on the listed prefabs.

The reflection Set currently lives in the scene-table file, and I am moving it into Blanks next to a Field lookup that walks base types using kFields. Field throws MissingFieldException, so a renamed field fails loudly instead of silently. Its one caller changes to Blanks.Set. I am also adding an Add<T> helper that makes or finds the child at a path and reuses an existing component. IsUi gets split into a type-only public overload, and AUIMessageWin counts as UI. Build and the prefab registration can then add a RectTransform before the components go on. The hard-coded StaticCanvas entry moves into the new entries file.

For tests: building CmnMessageWinNew should yield three Texts at Message0/Text through Message2/Text. It should also yield the ButtonSetA, B and C roots with their buttons. A field that was already set must stay untouched. A CUICmnMessageWin should receive both shapes, with the base one first. Roots of UI types should carry a RectTransform.